When a hangar is removed, it stays subscribed to minute time updates on the TimeController, so a destroyed hangar can keep getting time callbacks. Also, when the assigned aircraft leaves a hangar, the hangar's flight type stays set to the old flight's type. The hangar should fully reset and unsubscribe.

HangarController implements IObserverMinutesTimeInstant, but its teardown path unsubscribes from TimeController using this as IObserverQuartersTime. The class declaration suggests the hangar registers as a minutes observer, so that cast either yields null or refers to a different subscription list, and the real minutes subscription probably never gets removed. I'll unsubscribe with the minutes interface so it matches what the class implements. I should still check where the subscribe call happens and confirm it uses the same interface.

In the release path, when currentAircraftReferenceID matches the departing referenceID, the code clears the ID and closes the doors but leaves flightType untouched. The next assignment or any check of the hangar's state could then see a stale type. I'll reset it to Enums.FlightType.Unspeficied (the enum's existing, oddly spelled member) alongside the ID clear. A test should release an aircraft and assert that flightType is Unspeficied, and that after removal the hangar no longer receives minute ticks.